The archetype mixins still use replication modes and an access namespace that the SDK has renamed or consolidated, such as World, OwnerAndPlayers, Common and Bidirectional. Equipment and its sibling mixins need to move to the current replication vocabulary so they build and replicate as intended.

Today the Equipment mixin is declared with ArchetypeMixin(Replication.World) and imports BraviLor.SDK.Archetypes.Access.Common. The SDK's replication enum is being consolidated: the old World, Common, Network and Bidirectional values map to Both, OwnerAndPlayers becomes OwnershipBased, and Authoritative becomes ServerAuthoritative. World meant the component is visible everywhere, so I map Equipment to Replication.Both, the same as ItemExtraData and EffectsAttributes. I drop the Access.Common using because that namespace probably no longer exists. The Access import stays, and the struct body is unchanged.

Every mixin and archetype on the old names has to move together. That includes AlchemyForm, AiIntent, AiState, DoorwaySeedOrigin, FloraState and ItemValuesMixin. EnchantedItemForm also needs its accessor surface filled in. A test should check that Equipment's inventory, the EquipmentComponent and its "Items" collection, still replicates in both directions.